The "Ver" menu viewers in the main window do not always open the right file. The file names are glued straight onto the scenario folder, so if the stored scenario path has no trailing separator, the folder and file names run together. The simulation inflow file and the GesCal inflow-quality file are used exactly as stored, so a bare file name is not looked for in the scenario folder at all. Every viewer should open the file from the scenario folder whether or not the path ends in a separator. An inflow file given as an absolute path should still be opened as it is.

Today both mnuVerSimGes_Click and mnuVerResultadosGesCal_Click start from AqtData.praPathBaseDatos & AqtData.praPathEscenario. Then most cases append a file name from the simulation-files row, such as ArchEco, ArchRes or ArchCondParc, or the literal "simges.err". That only works when praPathEscenario ends in a backslash. The inflow cases are different: they replace the path outright with praArchAport or praArchAportGescal. When those hold only a file name, the viewer ends up with a relative path, which probably resolves against the process's current directory rather than the scenario folder. The "Resultados parciales de conducciones" case rebuilds the same prefix by hand. The comment above it already notes that this gives the same result as appending.

My fix is to normalise the prefix once at the top of each handler. I trim any trailing "\" from praPathEscenario and then add IO.Path.DirectorySeparatorChar. That way the plain &= appends are correct whether or not the stored path already had a separator. I prefer this to switching every case over to Path.Combine, because most cases are plain file names from the database and the &= pattern is used everywhere. For the conducciones case I collapse the duplicated expression into &= rw.ArchCondParc. With the normalised prefix, building the path a second time would only risk drifting from the other cases.

The two inflow cases get IO.Path.Combine(strFicheroVer, …) instead. Combine returns the second argument unchanged when it is rooted, so an absolute inflow path keeps working as it does now. A bare name lands in the scenario folder. I need to update the comment on the aportaciones case to describe both behaviours. One thing I should check is an empty praArchAport: Combine would then give just the folder, and the viewer would be handed a directory. Whether that is handled downstream still needs a look.

The same prefix shape appears in other handlers. There is the EvalHid precipitation/ETP/temperature attach handler, and the strNombreArchivo handler whose comment says the scenario path must end with a separator. They need the same trim-and-append so that all viewers behave alike. praArchAportGescal also has to reflect what the user last saved. After UpdateDatosGeneralesCalidad succeeds in the project-options flow, I will set it from DatosGeneralesGesCal.ArchAport. Otherwise the viewer would open a stale name until the project is reloaded. The EvalHid info file name is spelled "evalhid.info" in one place. I will align its casing to "EvalHid.info" while I am there.

A test should pin down several things. A scenario path with and without a trailing backslash must give the same viewer path for a database-named file like ArchRes, with exactly one separator between folder and name. An inflow file given as a bare name must resolve into the scenario folder. An absolute inflow path must come back unchanged. The conducciones result path must equal the scenario folder plus ArchCondParc. Separately, I want to exercise the model chain, which validates, writes, runs the calculator in the scenario folder and reads its outputs. That confirms the viewers find what the run leaves behind.